The main menu keeps showing rooms in the wrong list. When the opponent's deadline has passed and its turn runs at restart, the room stays under "their turn" until I open it and come back. A game that has ended still sits under "their turn" instead of with the finished games. Winning a third character in the first round leaves the answer screen open, and the room never moves to the opponent's side. The menu should always show each room where it now belongs, and the tests should check this directly.

At present the classic-mode test that restarts after the opponent's deadline clicks the room under m_TheirNodeData. It checks the ClassicModeForm, backs out, and only then finds the room under m_YourNodeData with "Round 3". So the test has been living with a stale menu: the opponent's turn runs at the restart, but the list only catches up when a form closes and the menu is drawn again. The two game-over tests assert "Game over" under m_TheirNodeData, and the settlement test clicks the room there, so an ended room was never shown in the end list.

The likely cause is in the room manager. When it runs the opponent's turn, it sets the room to UnderWay. When a challenge settles, it sets CloseRoom. Probably neither path fires the refresh event the open menu listens to, so the menu stays stale until something else redraws it. I plan to fire GameEntry.GM.FireRefreshEvent with the current room after both state changes, rather than having the menu rebuild itself on every reopen. The event is already how rooms announce changes, and it reaches a menu that is already open. The third-character case has a separate cause. The PlayerHasCollectThree callback sets the room to WaitingCompetr but leaves the player on the answer flow. It should also go back to the main menu, which should close the answer form.

For the tests, the restart test should read the round on the menu before clicking anything. It should assert "Round 3" under m_YourNodeData straight away and then open the room from there. The game-over assertions move to m_EndNodeData, and the settlement test clicks the room in that list. The coin check and the "[error]"-free screen check stay as they are.

I will also add a test for the third character. It starts a new game and quits back out. It then edits the save so PlayerCollect holds two characters ("1,1,0,0,0,0") and GameSelectCharacterType is ChooseCharacter, and restarts with ClassicModeCurStarNum set to 3 so the crown is full. After it enters the room, picks the character and answers correctly, it should find AnswerForm closed and the room under m_TheirNodeData showing "Round 2". That covers both the closing and the hand-off in the first round. Round 2 is where I expect the edited save to land, and this needs a check against how the round counter advances.

One edge I need to watch is the settlement path. Firing a refresh after CloseRoom must not break the settlement numbers the test reads, "11/12" and the correct count. The room still has to open SettlementForm when clicked from the end list. Separately, OtherForm should close the SettingForm it opened and should close itself before opening PlayerForm. The player-tab test should then assert that OtherForm and SettingForm are both gone after a tab change.